The slip form's popup call uses an unclear direction name instead of the shared library's down direction. After the invoice export form opens, the wait cursor stays on. When it closes, the slip's invoice state is stale until a manual reload. The cursor should reset and the state refresh.

Right now the group-picker popup is shown with `ShowPopupDirections.D`. That name is unclear and probably does not resolve to a valid member. The sibling forms are being moved to `LrSystemCore.ShowPopupDirections`, so I qualify this call the same way and use `Down`. That also avoids any clash with a same-named enum closer in scope. The `_flgIgnore` save-and-restore around the call stays as it is.

For the invoice export form, `btnHoaDonDT_Click` sets the wait cursor before opening it, and nothing clears it afterwards. I add a Shown handler that calls `SetCursor(Nothing)`. I also add a FormClosed handler that reloads only `Datas.TrangThaiPhieu`, because issuing an invoice can change the slip's invoice state. A full reload would be heavier than needed, and the sibling adjusted-invoice form reloads only this part too. I guard the reload with `MaThuChi <> Integer.MinValue` so it is skipped when no slip is loaded. These handlers have no Handles clause, so I still need to check that `btnHoaDonDT_Click` wires them with AddHandler.

A test should check three things. The cursor returns to normal once the form appears. Closing the form refreshes the invoice state. With no slip loaded, closing the form triggers no reload.